The language enumeration used across the Silverlight screens still carries the old "HIT" prefix, while the namespaces (RENVAREX.Silverlight.Ph, .Inv, .Hos and others) carry the product's own name. Every page that switches between Arabic and English labels, columns and name fields refers to that old name, which is confusing and at odds with the rest of the code base. The language type should be renamed to match the product prefix everywhere it is used, with no change in behaviour: Arabic still picks the Arabic name fields, English the English ones.

In this phone expenses page, and in the inventory and hospital pages alongside it, the current UI language is held in a field _Lng of type HITLaneguage, usually initialised from CommonValues.Lng. The code compares it against HITLaneguage.Arabic and HITLaneguage.English to decide which dictionary key to read, PH_LOC_NAME_A versus PH_LOC_NAME_E or ITM_NAME_A versus ITM_NAME_E, and which field to write when building _OneDicStringObj. Nothing about that logic is wrong. The only problem is the name of the type, which does not follow the RENVAREX prefix used by the namespaces.

The fix is a straight rename of the enum type to RENVAREXLaneguage, keeping its members Arabic and English exactly as they are. I keep the existing spelling "Laneguage" on purpose. Correcting it at the same time would widen the change and make it harder to review as a pure rename. In this file the type appears in the _Lng field declaration and in every comparison: the location and item search callbacks, the dictionary-building block, and the block that loads a row back into the sp1 text boxes. Each comparison just swaps the type name. The ternaries and if/else-if branches stay as they are.

I could avoid touching every page by adding a using alias that maps the old name onto the new type, or by keeping a second enum under the old name. I reject both. An alias in each file hides the rename and leaves the old name as a live spelling that new code will keep copying. A second enum would be a distinct type, so comparing a field of one against members of the other would no longer compile. Even if conversions were added, CommonValues.Lng could only return one of them. Renaming the single type and updating every reference gives one name and lets the compiler find every use.

That determines what else must change. The enum definition has to be renamed, and CommonValues.Lng probably needs its declared type updated, since this page assigns it straight to a field of the new type. Every other page with a HITLaneguage field or comparison needs the same edit; the inventory offer and drop-items screens and the hospital price list screen are among them. Some pages assign _Lng from somewhere other than CommonValues.Lng, and those assignments still need a look so they compile against the new type. Other identifiers with the HIT prefix, such as HITMessages, are separate types, and I do not touch them in this change.

On edge cases: the branches only test for Arabic and English, with else-if and no final else. A value outside those two falls through exactly as before, because I am not changing the control flow. If the enum's values are stored or passed anywhere by name rather than by number, a rename could matter. That is worth checking where the language setting is persisted or read, though it is probably kept as the enum value itself.

For verification, the main check is that the whole solution builds with no remaining reference to the old type name. Behaviour should then match the old build. With Arabic selected, the location and item pickers fill the name boxes from the _A keys, and saving writes PH_LOC_NAME_A and ITM_NAME_A. With English selected, the _E keys are used in both directions. A quick run of one page per module in each language confirms that flow direction and the visible name columns are unchanged.